The engine's shared defaults class cannot be used at all. Touching any of its members fails, because its setup builds an address from an empty string. Even if that were fixed, the product name and the settings, data-store and temp folders would all come back empty, and the purchase page and account-status addresses would always be null. We need real per-user folders under the local application-data area, grouped by company and product, and they must exist when asked for so callers can write to them. The two addresses should be filled in at startup from the program's settings.

Today the static constructor of JingDefines sets the three folder fields to string.Empty and calls new Uri("") for the purchase page and account-status fields. An empty string is not a valid Uri, so the type initializer throws, and every later access to any member of the class fails with a type-initialization error. The getters do not even read the fields. ProductName and the three folder properties return "", and PurchasePageUri and AccountStatusCheckUri return null. So the backing fields are dead and nothing consistent comes out of the class.

I'll make ProductName return "Jing" and build the settings folder as LocalApplicationData combined with "ObsaDex" and the product name. DataStore and Temp sit under it. The constructor builds these paths but does not touch the disk. Each folder getter passes its path through a small helper that calls Directory.CreateDirectory and returns the path. CreateDirectory does nothing when the folder already exists, so calling it on every read costs little. Creating the folder on read, and not in the constructor, keeps a disk or permission failure out of type initialization. Such a failure then shows up at the call that needs the folder, and it does not break the whole class. I'll drop the Uri construction from the constructor entirely. The two addresses become plain settable properties over their fields and stay null until startup code assigns them from settings. I'd rather do that than hard-code values here.

The code that starts the program probably needs to set both addresses before anything reads them. Callers that checked for empty strings may need a look. A test should check that first access to the class no longer throws. It should check that each folder path ends with the expected segments and exists after it is read, that reading twice is harmless, and that the addresses are null until set and then return the assigned value.